The helper that downloads standards and samples from the web service and caches them locally is hard to read. Locals and parameters carry vague or misleading names: the URL parameter is a single letter, the deserialized page is just "obj", one local looks like a field because of its underscore prefix, and the sample-reading method keeps its samples in a variable called "standards". Please tidy the naming so each name says what it holds. Behaviour must not change at all: the same pages are fetched and followed, and the same files are written and read.

Right now `FETCH` builds two lists, one for standards and one for samples. It hands each to `_FETCH` with a full address, then saves both through `Serializer.SAVE`. `_FETCH` downloads the XML and picks `StandardResponse` or `SampleResponse` by checking which resource prefix the address starts with. It appends the page's items to the shared list, then recurses on `Meta.Next` relative to the base URI for as long as that value is non-empty. `READ_SAMPLES` loads the samples file and falls back to an empty list when the load yields null.

The logic is fine. The names are the problem. The standards list in `FETCH` is called `_standards`, and that underscore reads like a class field, even though the samples list next to it is plain `samples`. The string parameter of `_FETCH` is `s`, but it is always a full request address. The deserialized page is `obj`, yet it is always a response object, and later it gets cast to `Response` to reach `Meta.Next`. Worst, `READ_SAMPLES` stores its result in a variable named `standards`, which looks like a copy-paste slip and invites exactly the mix-up between the two kinds this class is meant to keep apart.

I'll rename these to `standards`, `address`, `response` and `samples`. I'm keeping the shape of the code exactly as it is. I could reshape `_FETCH`, for example by deserializing into typed locals in each branch and dropping the shared `object` variable. But that would mix a structural change into what should be a change a reviewer can check at a glance. The one small simplification I'll allow is dropping the single-use `reader` local and passing `new StringReader(xml)` straight into `XmlReader.Create`. It was only used in that one place and was never disposed separately, so inlining it changes nothing. The `XmlReaderSettings`, with DTD processing prohibited and no resolver, stay exactly as they are.

The edge cases are the ones the code already has, and I need to keep them intact. If an address matches neither prefix, `response` stays null and the method returns without recursing. The recursion must still pass the same `list` so pages keep accumulating into one collection. The null-coalescing fallback in `READ_SAMPLES` must still return an empty list when the file loads as null. Renaming `obj` to `response` has to reach every use, including the two casts to `Response` in the `Next` check and the recursive call. Otherwise it won't compile, which at least makes a miss obvious.

Nothing outside this file should need to change. Everything renamed is a local or a parameter of a private method, so no callers are affected. The public and internal signatures of `FETCH`, `READ_SAMPLES` and the others stay the same, as do the file constants `_FILE_STANDARDS` and `_FILE_SAMPLES`. The `Properties.Settings` lookups are untouched too.

Since this is meant to be behaviour-preserving, a test should pin down the observable contract rather than the names. Feeding `_FETCH` a multi-page response should still yield every item from every page in one list, and a response with an empty `Next` should stop the recursion. `READ_SAMPLES` should return an empty, non-null list when nothing is stored. Building cleanly and getting identical cached output before and after is the main check.